The blob class no longer builds against the new managed Patch class, which exposes its rows through ordinary methods rather than the old get_ style accessors. Blobs also still cannot report a perimeter or any intensity statistics: sum, sum of squares, minimum and maximum, intensity-weighted centre, principal moments and long-axis angle. Nor can a blob be painted into an image. These measurements are needed for shape and intensity analysis, and drawing is needed for masks and overlays. The perimeter should count holes and give straight digital edges, including slanted ones, their true length.

The blob code reaches its rows through `m_patch.get_TransitionsAt(y)` and `get_TransitionsAtIndex(i)`. This happens when it picks a reference point, in the reference-point property, in the hull/extent loop and in hole filling. The new Patch class offers `TransitionsAt` and `TransitionsAtIndex` as plain methods, so those five call sites have to be renamed. `TransitionsAt` returns an empty line where the patch has no row, and the hole-filling loop looks rows up by y, so it keeps working. `NeedIntensityData` and the perimeter path rely on calculators that don't exist yet, so I need to write those now.

For the perimeter I want more than a count of pixel edges, because that overestimates any slanted boundary. I'll walk the patch in 2x2 neighbourhoods with `NHood22Sequencer`. Horizontal runs are tracked per row: the edge value is 1 or 2 depending on which pixel of the pair is set, and a run closes whenever that value changes. Vertical edges are tallied per column in a dictionary and flushed when they end. The per-run accounting lives in `AccountForHorizontalEdge` and `AccountForVerticalEdge`. They add sqrt(n²+1) for a run of n, which probably comes from the table that `EnsureRoot1PlusNSquared` prepares, and they count corners. At the end I subtract 0.707106769 per corner, which is half a diagonal. The neighbourhood walk covers every boundary, so hole edges are included without any special handling. The sequencer takes pointers, so this method has to be unsafe.

For intensity I could read the whole image planes, the way the new colour statistics code does. A blob usually covers a small part of the image, though, so I'll use `PatchSequencer` and fetch one chord at a time with `GetPixels(xStart, y, values)`. I'll accumulate in doubles relative to a reference pixel on the first row, the same trick the moment code uses, so that squared terms far from the origin keep their precision. The covariance comes from the moments about the intensity-weighted mean. The principal values are its eigenvalues, (vxx+vyy)/2 ± q with q the root of half² + vxy², clamped at zero so rounding can't make them negative. The angle is half of atan2(vxy, half).

The edge cases are these. With no intensity image, or an empty patch, every field must stay zero and the state must still be marked valid. When the sum is zero I skip the division and leave the centre, moments and angle at zero. When q is zero the axis is undefined, so the angle is zero. Minimum and maximum are seeded from the first pixel rather than from zero, so an all-negative image reports correctly. I unsubscribe from `OnImageChange` before subscribing, so that recalculating never stacks duplicate handlers. That handler presumably clears the cached intensity state, which I'll check.

Drawing reuses the same chord walk. For each chord it fills a one-row buffer with the value and calls `SetPixels`. This needs no state on the blob and no extension allocated. I still need to check how `SetPixels` treats chords that run past the image edge, since the statistics code clips explicitly and this does not.

The tests should pin down the following. An axis-aligned rectangle should give a perimeter close to its outline, and a blob with a hole should give a larger perimeter than the same blob filled. A digital staircase line should come out near its Euclidean length. On a constant image, the intensity sum should be value times area, minimum should equal maximum, and the intensity centre should equal the geometric centroid. A blob with no image should report all zeros. A ramp image should give a long-axis angle along the gradient's spread. Drawing a blob and reading the pixels back should reproduce exactly the patch's pixels.